The executor-factory tests pass null for the server's services when they ask FunctionExecutorFactory for the executors of Delete, Save and Validate. Executors are initialised with the services, which hold the factory, so a null argument no longer works. The class also fills the framework's process-wide enum catalogues. Other test classes fill the same catalogues and meta model, and can run in parallel with it and clash. Settings read by the host are also left uninitialised. The tests should run the way the server does, with real services, and never collide with other test classes.

Today the tests call GetFunctionExecutor(function, null). They check that Delete, Save and Validate resolve to DeleteExecutor, Save and Validate, and that two calls for Save give distinct instances. Passing null worked while nothing read the services argument. Executors are now initialised with the server's BackendServices, which carry the factory, so a null services object is probably dereferenced during initialisation. I also expect something on that path, probably in the host, to read its settings through ConfigurationAppSettings. Without an initialised provider that read would fail or act oddly.

I'll add a small helper that builds a BackendServices with the factory in its slot and null everywhere else. I still need to confirm that the factory's position in the constructor is the one I fill. I could hand in a fuller services object or a mock, but the executors only need the factory. A mostly-null object keeps the test narrow, and it will fail loudly if an executor starts to depend on more. I'll keep one services object per test and reuse it for both calls in the NotSame check. That way the check still tests that the factory creates a fresh executor each time, and not that two different services objects happen to produce different instances.

The test class constructor will call ConfigurationAppSettings.Initialize(_ => null), so every setting lookup returns null and none is set. SessionManagerTests needs the same setup. The CreateFactory helper calls NorrorelEnumInitializer.InitEnum, which writes to process-wide catalogues. The API client tests and the JsonDiffPatch tests fill these catalogues and the meta model too, and xunit runs test classes in parallel by default. I'll put all these classes in one named collection, NorrorelCatalogues, so they run one after another. A comment will say why. I won't change the order inside each test.

The tests should pin down three things. Each of the three functions resolves to its attributed executor type when given real services. Repeated Save lookups with the same services still return separate instances. And the class runs alongside the other catalogue-filling classes without order-dependent failures.